The player's component class is named `cc`. The name says nothing about what it is, and readers of the tests, enemy scripts and bullets have to guess. Rename it to a descriptive name, PlayerCharacter, everywhere it is used, including the HUD tests, without changing any behaviour.

The player class is called `cc`. Any code that needs it fetches it by type. EntityMove, EntityLaser and SimpleBullet look up the "Player"-tagged object and cast GetComponent(typeof(cc)). The test classes reach it through Play.Get<cc>("Player"), and SimpleBullet.MakePlayerReact takes a `cc` parameter. In this HUD test file the reference is the static Player property, plus a header comment naming `cc` among the things the level joins. The rename is purely a naming problem: the type gets a meaningful name and every reference follows it.

I'll rename the type itself and update every reference, comments included, so nothing still points at `cc`. The other route would be a subclass or alias called PlayerCharacter, but that would leave two names for one thing. Here I only swap the property's type and generic argument and fix the comment. The remaining files that change with it still need a check for leftover `cc` references. The existing HUD tests should pass unchanged, which shows behaviour is the same.